The plug-in integration has no test showing that the Outlook and Notes add-ins can hand back the configuration string the plug-in gave them and have it accepted. Notes ends that string with ';', which makes it easy to break without anyone noticing. We want regression tests for both add-ins. They must leave the user's registry settings exactly as they found them, so they can run on developer machines.

The test class already drives StartupParameter and record names, but nothing checks the round trip through PluginIntegration. ToRemoteAdapterString produces the configuration an add-in receives, and FromRemoteAdapterString is what the plug-in calls when the add-in sends it back. It returns a bool saying whether the configuration was taken. For Notes, the trailing ';' is the probable weak spot: a parser that splits on ';' could see an empty last field and reject the string. I'll write one shared helper and two Fact tests, one for PluginName.Outlook and one for PluginName.Notes, so each add-in fails on its own line. The helper builds a PluginIntegration with default PluginIntegrationParameters and asserts that the string it emits is accepted back. That means adding a using for Elmerio.Symphonia.Services.PluginIntegration.

Taking a configuration probably persists values under HKCU\SOFTWARE\Elmerio\PridaLor\Config, with names starting "elmerio.opticlient.pluginintegration.pluginintegration/". So a finally block deletes the values with that prefix, and only those, even when the assert fails. That cleanup uses LINQ's Where, so I still need to check that System.Linq is already imported.